In NeedleMove, the field that holds the top-level container found by the "Parent" tag is named PlaneParent. During a drag the launcher is reparented to that container so it draws above the slots. The name hides that purpose and should state the field's real role.

Right now NeedleMove caches three transforms in Start. DragParent is the original parent, and OnEndDrag returns the launcher there. BulletParent is looked up by the "BulletPool" tag. PlaneParent is looked up by the "Parent" tag. In the drag handler, the comment already calls that last one "the top container", and the launcher is parented to it so it renders above the slots. The field name PlaneParent says nothing about that purpose, and a reader could mistake it for some gameplay plane. TopParent matches the comment and the field's real role.

This is a pure rename of a private field. The only places to touch are the declaration, the assignment from GameObject.FindWithTag("Parent"), and the SetParent call in the drag handler. I'm keeping the tag string, because it is scene data and changing it would mean editing prefabs. Since the field is private, no other script can reference it. Serialized data is probably unaffected too, because a non-public field without an attribute isn't serialized. This fits alongside the similar naming cleanup in CurrencyPanel. The behaviour to check is unchanged: dragging still lifts the launcher to the top container, and ending the drag returns it to DragParent.